Several scripts give local variables names that mislead or say nothing. In this AI class, the helpers that damage melee and ranged enemies store the enemy's component in a variable called playerInfo. Elsewhere there are names like Se, AF and fish. The names should say what each variable actually holds, so the combat and trigger code reads correctly and is easier to maintain.

In AttackNPCEnemy (the melee helper just above AttackNPCRangeEnemy), target is set to the hit object's transform. The code then fetches an EnemyMeleeAI component and deals damage with AddjustCurrentHealth(-80). AttackNPCRangeEnemy does the same with RangeMeleeAI. Both store the component in a local named playerInfo, but it is never the player. It is the enemy being hit, and a reader could easily think the boss damages the player here. Renaming the local to enemyInfo in both methods fixes that. The variable is local, so nothing outside these methods changes. I keep the string-based GetComponent calls and the -80 amount as they are, because changing them is a different job from renaming.

The same cleanup covers the other scripts. Se, se, AF and fish become astrofish, enemy and seekSteer. In dunkleosteusTrigger the swapped other/target names become boss and other. Since this is purely renaming, behaviour should not change. The thing to check is that the code still compiles and that enemies hit by these helpers lose the same 80 health as before.